Copying a project from an existing one is supposed to give the new project its own copies of the attachment records behind each library folder. Today that step can fail or leave attachments missing, so the copy points at folders with no files. Copying should reliably duplicate every attachment record of each folder under a fresh folder id, leaving the source project's records untouched.

For each folder id used in the copied table, the code currently stages the matching `lr_base_annexesfile` rows in a temporary table built with `CREATE TEMPORARY TABLE ... SELECT *`. It then rewrites F_Id and F_FolderId there, inserts everything back with `SELECT *`, and drops the staging table. Those are four separate `Ado.ExecuteCommand` calls. A MySQL temporary table exists only on the connection that created it. If SqlSugar hands each call its own pooled connection, which it probably does outside a transaction, the later statements cannot see `tmp_annexes`. And if one step throws, the table stays on that connection and the next `CREATE` collides with it. The positional `SELECT *` round trip also depends on the column order matching exactly.

I'd rather not wrap this in a transaction or pin a connection. A single `INSERT ... SELECT` from `lr_base_annexesfile` into itself does the whole job in one statement. `UUID()` is evaluated per row, and the new folder id is passed as a parameter. I name the columns explicitly: F_Id, F_FolderId, the file name, path, size, extension, type and the create date and user fields. I still need to check that list against the real table so that no meaningful column falls back to its default. The later `UPDATE` of `FolderId` in the project table stays as it is.

A test should create a source project with one library-file row pointing at a folder and one attachment in that folder, then copy the project. It should assert that the copy's row has a different FolderId and that an attachment named `a.dwg` exists under that new folder.